On Mono, a document typed over several lines shows on its page as one run-on line and prints the same way. Mono's TextBox ends a typed line with a bare line feed, not a carriage return and line feed, so those breaks are lost. Separately, after using the print dialog, a later print preview prints again and shows no page. Line breaks should show and print as typed, and preview should show the page.

Today frmMathWord turns only vbCrLf into the " <VBCRLF> " token that the wrapping loop treats as a break. A lone vbLf from Mono's TextBox reaches the wrapper as plain text, so three typed lines come out as one. The fix is to change vbCrLf to vbLf first and then turn every vbLf into the token. That way Windows and Mono input both give exactly one break, and a CRLF is never counted twice. The save routine in frmMainSolved has the same vbCrLf-only replace, so it gets the same treatment, or bare line feeds would be written raw into the one-line file. The print helper in basEffects has a second problem. Mono's print dialog wraps the document's PrintController, and a later preview keeps that wrapper, so it prints again and shows nothing. I keep the controller before ShowDialog and put it back afterwards.

The test loads a new document, types three lines split by vbLf, and calls AddText. It then prints through a PreviewPrintController. On both the PictureBox background and the first preview page, the upper half should hold exactly three separate bands of ink rows.